The Help Topics menu item in the setup window has no test covering what happens when the help PDF is missing next to the program. Users should get a clear "No help topics found." message rather than silence or a crash. This behaviour needs to be pinned so it does not regress.

The setup form tests already exercise start, option rules, save and load, quit and version. The Help Topics menu item is not among them, so the path where the help PDF is absent is unguarded. Under test the running executable is the test host, so no help file sits beside Application.ExecutablePath. That gives a natural missing-file case without faking the file system.

I will first assert that "742.049LanvoVoLockSetupInstrA.pdf" really is absent from that directory, so the test fails loudly rather than passing by accident if the file ever shows up there. Then I will drive helpTopicsToolStripMenuItem through FormDriver and check that MessageFrom captures exactly "No help topics found." The class description comment gets "help topics" so it still lists what the class covers. The found-file path, which probably launches a viewer, is left untested.